The operation engine and the editors refer to script languages by their own names, such as "CSScript", "PlSql", "ssPLSQLScript", "Silverlight" or "Gupta". These do not match any language in our enum, so they cannot be read into it. Each such name should resolve to the existing language it means, with no change to stored numeric values.

The language enum has one name per language: None, CSharp, PLSQL, SL, Centura and Universal = 255. Text coming from the engine or an editor probably goes through Enum.Parse or similar, so any spelling other than these names fails, even though it means a language we already have. I plan to give the enum extra members that reuse the existing values, for example PlSql = PLSQL, Gupta = Centura and All = Universal. Every existing parse call then accepts them without change. A separate mapping helper would also work, but every caller would have to be changed to use it. The other enums for transitions and merge modes get the same treatment.

Sharing values has costs. ToString and GetName on a value that has several names may return an alias instead of the main name. Enum.GetValues may list the same value more than once. I still need to check where these enums are displayed, bound to lists or written back out as text. Case-insensitive parsing of PLSql, PlSql or PLSQL gives the same value, so that is harmless. A test should parse every alias to its main member and check that no numeric value moves, including Universal staying at 255.